The SOCKS handler classes use names that do not say what they do. The blocking handshake is called BuildTemplate and the callback-based one RebuildActivator. The helpers that read an exact byte count or lay out ports and addresses have names like CopyToolbox and ConvertFormat, and the shared state fields and the dispatcher's authentication step are no better. Anyone reading or calling this code has to trace every method to learn its purpose. I want these members renamed to describe their jobs, so the handshake entry points become Negotiate and BeginNegotiate, with behaviour left exactly as it is.

Today SocksHandler declares two abstract overloads of BuildTemplate, one taking a host name and port and one taking an IPEndPoint. It also declares two of RebuildActivator, which take a callback and a relay endpoint and return an AsyncHandshakeResult. Its protected fields are named rootUserData, Next, ByteBufferSize and BackupTask, even though they hold the callback, the async result, the receive buffer and the received-byte count. CopyToolbox reads exactly count bytes, and ConvertFormat is overloaded to turn either a port or an IPv4 address into protocol bytes. The dispatcher's authentication step is ReplaceConfig. None of these names says what the member does, so I am renaming them to ReadBytes, PortToBytes, AddressToBytes, Callback, AsyncResult, ReceiveBuffer, BytesReceived and Authenticate, alongside Negotiate and BeginNegotiate.

I could keep the old names as thin forwarding wrappers. But these types are internal, and the tests probably reach them through an internals-visible attribute, so there are no outside callers to protect. A clean rename is simpler than carrying two names for each method. Splitting ConvertFormat into two names also removes an overload that turned on int versus long, which was easy to call wrongly.

One edge to check is that Socks5Handler already has a blocking helper taking a byte[], reached through Negotiate per its header comment. The new public Negotiate(string, int) and Negotiate(IPEndPoint) overloads sit beside it with distinct parameter types, so overload resolution stays unambiguous. Every call site has to follow the rename: the override declarations in Socks5Handler, the static ReadBytes used byte by byte in the HTTP-to-SOCKS relay, the relay's Negotiate call, the dispatcher overrides, the header comments that name these members, and these tests. Other callers probably need a search too.

The tests should keep pinning the same behaviour under the new names. A sync and an async handshake with correct credentials both let a byte reach the target. A wrong password raises ProxyException. A refused target gives a ProxyException whose message ends in "code 5", on both paths. A proxy that drops the connection makes BeginNegotiate by host name report a SocketException.